This buffer is written to from more than one thread. When Clear or GetText runs while data is being appended, the text that comes back can be half-cleared or half-written, and the line and length counters can drift from the contents. Clear and GetText need to be consistent under concurrent use.

Right now Clear empties m_sb, resets m_totalDataLength, m_lineCount and m_lastLine, and then writes the header and a separator line of LineWidth dashes. None of this is guarded. GetText is a bare m_sb.ToString(). If another thread appends between those steps, the counters no longer match the buffer, or the header ends up after fresh data. ToString on a StringBuilder that another thread is changing can also return garbage or throw. I will wrap the whole of Clear and the ToString call in lock (m_sb). That makes a reset atomic, so a reader sees either the old contents or a fresh header and separator.

Locking on m_sb only helps if the methods that append use the same object, so I still need to check them. I will not add a separate lock object unless they do. GetHeader runs inside the lock. Monitor is reentrant, so even if GetHeader takes the same lock it cannot deadlock. A test should run appends in parallel with Clear and GetText. It should check that no exceptions occur and that every returned text right after a Clear starts with the header line followed by the dash line.